When a developed game is set on a free build square for its location test, the store seems to pay for its machine as if it were bought. The test machine should come free. Also, when the development ends and the game is taken out of the store's games, its machine stays behind on the machine list and on its floor square, still pointing at a game the store no longer has. The machine should go with the game, and the store screen should come back in a clean state.

The build path in the other form treats a game as developed when it is not yet in `udat_.gameDataList_`. It gives that game `setInfo_ = 1`, a fresh uid and `num_ = 0`. With no stock, setting its machine on the square probably counts as a purchase, and that is where the money goes. I'll set `num_ = 1` so the stock covers the one machine the square takes, and rewrite the comment to match. I prefer this to a special case in the payment code, because the stock count is what the build logic already reads. The "製作終了" branch (type 21, result 0, `setInfo_ == 1`) removes the game data but leaves its machines. I'll walk `gameMachineList_` backwards, so that removing an entry doesn't skip the next one, and drop every machine whose `GetGameData()` is that game. I'll also clear the `Mapchip` of every square in `apdat_.mapchip_` that holds such a machine, otherwise the floor keeps drawing or acting on a dead machine. After switching to `frmGame_` I'll call `ChangeState(0)` so the store doesn't resume in the build state it was left in.

The test should capture SAVEL_MONEY before the step that places the developed machine. It should then assert that the machine list has two entries and the money is unchanged. After the recycle key, it should assert that one machine is left, that it belongs to `plain`, and that `plain` is still listed. Whether anything else holds references to these machines still needs a look.